The currency enum in ItemCost carries alias members (COIN, BASIC, PREMIUM) that duplicate GOLD and GEM. Code picks between them at random, which makes currency checks harder to read and search. Every use should go through the two real currency names so the aliases can be dropped.

In TournamentItemCard, the upgrade button picks its currency sprite by checking whether TOURNAMENT_UPGRADE_COST.currency differs from CURRENCY_TYPE.COIN. That shows "icon_gem" for anything that is not COIN and "icon_coin" otherwise. COIN is only an alias with the same value as GOLD, so the behaviour is correct today. It is just spelled differently from StoreItem (BASIC/PREMIUM) and TournamentManager (COIN). I am collapsing the enum to plain GOLD and GEM. Once the aliases are gone, this comparison will no longer compile, so it has to become a comparison against GOLD. The same applies to every other alias use.

Because the aliases share underlying values with GOLD and GEM, swapping the names does not change behaviour or any serialized integers. The GAME_MODE members are being renamed alongside this (Tournament, TutorialTournament and Survival to TOURNAMENT, TOURNAMENT_FREEPLAY and SURVIVAL), and those references need updating too. Other files may still use COIN, BASIC or PREMIUM and need a search. A test should check that a GOLD upgrade cost shows icon_coin and a GEM cost shows icon_gem.